PIXDRIVERINFO holds 532 bytes of native data, but managed code cannot read any of it. Callers that need the driver file's path, its model name or the driver's name get nothing useful. They should be able to read those three zero-terminated ANSI strings directly, while the layout stays 532 bytes.

Today PIXDRIVERINFO declares one private int, and StructLayout Size = 532 pads it to the native width. Marshalling works, but nothing past that int is reachable from managed code. The native record is three zero-terminated ANSI strings in sequence: the driver file's path, one model name and the driver's name. The other driver structs (RECT, TAGLIST, PixChoiceNode and so on) are getting their real fields in the same pass, so this one should match them.

I plan fixed sbyte buffers of 260, 256 and 16 bytes. Together they make exactly 532, so the Size attribute stays correct and I keep it as a guard. Fixed buffers need the struct to be marked unsafe. I'm choosing them over ByValTStr strings because they keep the struct blittable and in the same style as TAGLIST. Callers must stop at the first zero byte and should not assume every buffer is fully used. A test should check that Marshal.SizeOf is still 532 and that the offsets are 0, 260 and 516.